The NBN service page test seeds a residential plan at 20.00, a price that probably matches existing plan data, so the test may not prove the page shows the freshly inserted plans. Give the residential fixture a more distinctive price, keeping everything else.

The test draws a random key and inserts two rows into "PlanNamesDetails". One is an NBN plan at 60.00 under PlanNamesID 14. The other is a residential plan at 20.00 under PlanNamesID 1. Both names carry the tag suffix. It then signs in and checks that "/services/NBN/" plus the key renders the sign-up link that sets MainCookie to 14|14. A round 20.00 is a likely price for seeded or other plan data, so any later price check against this fixture could pass on the wrong row. I suspect that, but I still need to check the rest of the test and the seed data.

I only change the residential price, to 25.00. The IDs, tags, quotas, PlanNamesID values and the NBN row stay as they are. That way the sign-up link assertion keeps working unchanged. Anything later in the test that checks the residential price text must be updated to 25.00 to match, and I still need to check for that.